The inline video control in the questionnaire crashes in two cases. One is rotating the device before playback has reported its first info event. The other is tapping full screen before that point. Full-screen playback results also need to reach the control reliably, so the position can be restored when the user returns. Inline and full-screen playback should resume where they left off and never crash.

Right now OnConfigurationChanged and the full-screen toggle both read MediaPlayer.CurrentPosition directly. The existing comment already admits that MediaPlayer is only assigned once VideoView raises Info, so a rotation or a full-screen tap before that event throws a null reference. I want to fall back to VideoView.CurrentPosition when MediaPlayer is null. VideoView exposes the position itself, so I don't need to wait for the player. In the configuration change path VideoView may also be null, so there I chain one more fallback to the existing VideoPosition and leave it unchanged. The full-screen path can assume VideoView exists, because the user is interacting with it.

Getting the position back from VideoActivity relies on OnActivityResult reaching this control. I register it on QuestionnaireActivity's OnActivityResultCallbacks in OnAttachedToWindow and remove it in OnDetachedFromWindow. That way detached controls don't leak or receive stale results. I remove the callback before adding it so a reattach never registers it twice. The collection's type and how the activity invokes it are probably part of the other changes and need a look. Tests should cover rotating and going full screen before the first Info event, and repeated attach and detach cycles that leave one callback.